When a view starts out hidden in its scene and is opened for the first time, it ends up hidden instead of shown. Opening a view that has not yet woken should leave it visible and active, just like opening one that has already initialised.

Init runs once, guarded by _inited, and always ends by calling DeActive so that every view starts hidden. That holds as long as Init runs before anyone opens the view. A view whose GameObject is inactive in the scene has not woken yet, though. When it is opened through UIManager.GotoView, Active probably sets _isActive and activates the object. Activating it wakes it, which runs Init, and Init's unconditional DeActive then hides the view the caller just asked to show. I think that is the cause, but the exact order inside Active still needs a look.

I'd rather not move or delay the DeActive call, because views that wake normally still need to start hidden. The narrow fix is to skip DeActive when _isActive is already true, and keep applying the Z depth either way. I also need to correct the Init doc comment. A test should create a Help view inactive, open it with GotoView, run a few frames, and assert that both activeSelf and IsActive are true.